When an Aminowana that has no attacks of its own is struck again while it is still waiting to strike back, its wait does not reliably start over. It can strike back sooner than it should. Each strike should restart its waiting period from the beginning, so that half a second after a second hit it is still waiting and has not hurt the hero. Players should see a consistent delay after every hit.

In EnemyHealthPointsScript, when the enemy is struck, the code starts AttackFirstHelper, sets CurrCombatState to Prepping, and then calls StartCoroutine on AttackerRutine. That field holds an IEnumerator that was already created and may still be running from the previous hit. Starting the same enumerator a second time does not make a new timer. If the first run is still alive, two coroutines probably step one enumerator, so the wait can run out roughly twice as fast. If it has already finished, starting it again probably does nothing. Neither gives a fresh wait, and that is why the Aminowana can strike back too early after a second hit.

I want to stop the running AttackerRutine and assign a new AttackWaitingTimer() to it before starting it. That ties every hit to exactly one live timer that counts from zero. Only stopping the old coroutine would still restart a half-used enumerator. Only making a new one would leave the old one running beside it. Both steps are needed. I should check that AttackerRutine is never null when it reaches this branch, and whether other places that start it have the same reuse problem.

The test builds an Aminowana with AttackTimes of one second each and gives its stance clips looping frames, as in the game's library. It strikes once, waits for Prepping, checks that health is 45, and then waits for the hero to be Selecting again. Then it strikes again, runs half a second, and asserts that the state is still Prepping, health is still 45, and StandIn logged no errors.